When a quick deposit is requested while another quick deposit is still running, the second request disturbs the running one. It swaps out the state the first flow relies on and then waits on a result that nothing can deliver. A repeated request should instead just wait for the running flow and get its result.

Today the method starts by recording the requested amount, the forceWebView flag and the displayConfirmation flag in the _initial fields. It then sets up _setPaymentResult and the completion source, and builds a new DialogPage and LoadingPage. Only after all that does it check _showQuickDepositInProgress. So a second call has already replaced _quickDepositView, _loadingPage, the callback and probably the completion source before it discovers a run is active. It then awaits a completion source that only pages holding the new callback could complete, and those pages are never shown, so that caller probably hangs. The first flow is also left working with fields that no longer belong to it.

My fix is to move the in-progress check to the very top of the try block. A call made during a run then returns the running flow's completion task without touching any field. Rebuilding the pages after the check rather than before reverses the order that the existing comments describe.

I still need to check where _showQuickDepositInProgress is cleared. If it is never reset on some error or cancel path, every later call would wait forever on a stale task.

A test should start one flow, make a second call while it runs, and check three things. The running flow's amount and flags stay unchanged. Its dialog and loading page stay the same instances. When the first flow completes, both callers receive the same payment result.